The product mixes two spellings. Its identifiers, stored procedures and form names use the American "license", but the session code's comments and the messages users see when login is refused say "licence". Someone whose organization's license is missing, belongs to another organization or has run out reads "licence" in the dialog, while everything around it says "license". The user-facing wording and the documentation should use "license" consistently across the session and license screens. The meaning of each message must stay the same, so support staff and users see one spelling.

The session class in DABoard handles the version check, login, logout, rights, the organization's license and the user's status. At login it decrypts the stored license and builds a refusal message in three cases. If decryption throws a CryptographicException, the message is "There is no valid licence for the organization '{0}'. Please enter your licence key." If the OrganizationSys does not match, it says the licence does not belong to the organization. If the row's Expired flag is set or the license is not valid at the server's time, it uses "The {0} of the organization '{1}' expired on {2:d}. Please enter a new licence key.", with {0} filled by "trial" or "licence". That message is sent through the Expired event and ExpiredException. The dialog that shows it, OrgLicenseForm, has its own fallback text, header and title, all spelled "Licence" as well.

The cause is wording, not behaviour. The identifiers already use the American spelling: UpdateLicenseInformation, eb_UpdateLicenseInformation, OrgLicenseForm and the license parameter. Only the prose, and two constant strings in the encryption helper, drifted to the British form. The least disruptive fix is to change the prose to match the code, not to rename the code to match the prose. Renaming identifiers would affect callers, stored procedure names and the database, and none of that needs to change.

In this file I change every "licence" in the XML documentation comments, in the region title "Organisation sign-up and licence", and in the three format strings. That includes the literal "licence" passed as {0} when the organization is not on a trial, so the expiry sentence reads "The license of the organization…". The format placeholders, their order and the branch conditions stay exactly as they are. Only letters inside literals and comments change. I leave "organisation" in comments and in the region title alone, because this task is only about the license spelling. The messages already say "organization", so the session's messages become consistent in both words.

The same spelling goes through the expired-license form: its fallback message, its "License expired" header and its "Workplace License" caption. It also goes through the encryption helper's documentation and exception texts. That helper also holds constant strings containing the word, and those strings feed into more than display text. Any change there needs a separate look at what depends on those values before I treat it as a spelling fix. I also need to search the rest of the solution for code that compares message text or matches on "licence", such as log filters, tests or resources. A caller that parses the Expired tag or the exception message would probably break silently.

One edge case is that the trial wording stays "trial". Only the non-trial branch's word changes, so a trial organization's message is unchanged apart from the closing "license key". Another is that the date format {2:d} and the organization name still come from the same sources, so localized date output is unaffected.

A test should pin the three message texts exactly. It should cover a license that fails to decrypt, a license for another OrganizationSys, and an expired non-trial license, checking both the Expired event's Tag and the ExpiredException message. An expired trial should still say "trial". A simple check that no user-visible string in the session and license-dialog code still contains "licence" would catch regressions.